When a record has a foreign key left empty, for example a cash-register line created without a currency, AutoFields writes an empty string into the reference column. Such an unset reference should instead be filled by the parent instruction's key when there is one, and otherwise stored as NULL.

Today AutoFields walks every column except the key and the [NonWrited] ones. It turns "%nil%" and DateTime.MinValue into DBNull, uppercases strings marked Upper, and converts enums to Int64. An empty string goes through unchanged. On a reference column such as no_monnaies that means writing "" into a numeric foreign key. It fails or is at least wrong. It also stops the mother instruction's key from filling the column, since a value is already present.

I'm adding one rule: a string that is exactly "" in a column whose name starts with "no_" becomes null rather than DBNull. Null keeps the field "valueless", so the parent's key can fill it, and I expect the write layer to send NULL otherwise. That part still needs checking in the Field/instruction code. The name prefix is the convention that marks foreign keys here. The primary key is already skipped. The test should add an LGestionCaisse without No_Monnaies and assert that row 4 has no_monnaies IS NULL.